The annotation drawing tools no longer build. The handlers that create dimension, arrow, line, measure, rectangle, circle, axes, image, text box, property table and polyline/area annotations refer to annotation-type names that don't agree with each other or with the rest of the code. Other files spell the same types differently as well. The polyline tool's left-click check also uses mouse types that don't line up with the WPF input the view works with. I want every tool to build again and to create the same annotation kinds it creates today, using one consistent set of type names everywhere.

Right now each drawing handler passes its annotation kind into the `AddAnnotationEventHandler` base constructor using short mixed-case names: `eAnnotationType.DimLength`, `DimX`, `DimY`, `DimAngle`, `DimRatio`, `Arrow`, `Line`, `Measure`, `Rectangle`, `Circle`, `Axes`, `Image`, `TextBox` and `PropertyTable`. The polyline handler chooses between `Area` and `Polyline` depending on whether the outline is closed. Other files name the same enum in still other ways: `DIM_LENGTH`, `DIMX`, `DIMLENGTH`, `RECT`, `PROPERTY_TABLE`, and even lowercase `arrow`, `dimLength` and `dimSmart`. Those cannot all be real members of one enum. The cause is probably naming drift across files, not a logic error, and it is why the handlers fail to build.

The fix I'm choosing is to settle on the single prefixed form, `ANNOTATION_*`, and use it in this file and the others. I could instead add alias members to `eAnnotationType` so every spelling compiles. I'm rejecting that because aliases share values, and the creator code switches on `formula.Params.type`. Any switch that lists two aliases of one value as separate case labels stops compiling. Aliases would also keep the ambiguity alive for the next reader.

The mapping needs care in a few places. `Area` becomes `ANNOTATION_POLYGON`, `Rectangle` becomes `ANNOTATION_RECTANGLE`, `TextBox` becomes `ANNOTATION_TEXT_BOX`, and `PropertyTable` becomes `ANNOTATION_PROPERTYTABLE` with no underscore before TABLE. `AddAnnotationArrowEventHandler` takes its type as an optional parameter defaulting to the arrow kind, and the line and measure handlers pass their own types through it. Both the default and the pass-through values have to use the new names. The self-closing rule stays as it is: a closed outline, or one that closes on itself, still becomes a polygon annotation, and anything else stays a polyline.

The left-click snap in the polyline handler currently tests `MouseButtons.Left` and `eMouseButtonsState.JUST_DOWN`. I'll test `System.Windows.Input.MouseButton.Left` and `MouseButtonState.Pressed`, fully qualified because `System.Windows.Input` is not imported. One thing to check is what `mb_state` actually holds on a `MouseClickAction`. `JUST_DOWN` reads as an edge event, while `Pressed` is a state. If the action can arrive more than once while the button is held, a point might be added twice. That needs a look where the actions are produced. The `LORRAVIA.DisplayRules` import appears to be unused here and can go, but I need to confirm nothing in this file still resolves through it.

Other files have to change in step. The command list builds `OnDrawAnnotation`/`CanDrawAnnotation` commands from these types, and I'm renaming that class to `CAD2DAnnotationCommands` while I'm there. The display-settings setup registers display settings for each type through `setAnnotationDS`. The annotation creator switch dispatches on the type. The comment in the settings setup says the typed getters index that dictionary directly and throw for any type left out. So every kind a handler can produce, including the polygon/polyline split, has to be registered there under the same name. Any remaining callers of the unit label argument and of the creator switch need the same sweep.

A test should first confirm the build succeeds. Beyond that, it should construct each handler and check the type it hands to the base. It should also check that an open outline yields a polyline node, while a closed or self-closing outline yields a polygon node. A further check should confirm that `getAnnotationDisplaySettings` returns settings for every type the handlers use. Finally, a test should show that a single left press adds exactly one point to the constructing polyline.